The generation regulation manager, COMETH_Gestion_Regulation_Generation, does not fit with the hot-water generators now joining the engine: the gas water heater, the gas storage heater and the district heating network. Those generators record their hot-water consumption under E_Fonction_Generateur.ECS. The manager still refers to the hot-water function by a different spelling and is internal. The manager should use the same hot-water key as the generators and be reachable wherever the engine is used, so that consumption is gathered consistently and the code builds.

At present the manager is declared internal. When it aggregates hot-water consumption, it adds each generator's Q_Cef_Ecs to m_Q_Cef_Gen under E_Fonction_Generateur.Ecs, after multiplying by nb_Assemblage. Calcul_Conso_Rechauf_Boucle_Dist1re_ECS indexes m_Q_Cef_Gen with that same key and E_Id_En_Gen.ClimEloecs_VDist_1 to add the primary-loop reheat W_rechauf_e. The new generators write to O_Q_Cef under E_Fonction_Generateur.ECS. That is the member name the enum used by this engine exposes, so the old Ecs spelling probably no longer resolves.

I am renaming both uses to ECS rather than adding an alias on the enum. An alias would leave two names for one function, though per-function dictionaries would treat both names as the same key, because C# enum members with the same value compare equal. I am also making the class public. It probably has to be visible to public types or to callers outside this assembly that drive generation. That still needs checking against the callers. The internal Broadcast_Matrice_Conso delegate can stay internal for now.

Other references to Ecs in this partial class's other files, and elsewhere in the engine, still need a search. A single leftover use would break the build or silently use a different key. Making the class public may also surface internal types in its public signatures, which would cause accessibility errors that need a look. A test should run a hot-water-only generator through the manager. It should check that the hot-water entry in m_Q_Cef_Gen equals the generator's Q_Cef_Ecs scaled by nb_Assemblage, with the primary-loop reheat added under ClimEloecs_VDist_1.